Two inconsistency errors that hold the same units in a different order can still compare as unequal. This happens when several units share the same source text but differ in other ways. Equality should depend only on which units are present, counting duplicates, and never on their order.

Right now `Equals` sorts both `InconsistencyUnits` sequences by `SourceText` and then compares them position by position. `OrderBy` is stable, so units that share a `SourceText` keep their original relative order. If two units tie on source text but differ otherwise, swapping them in one error makes the pairwise check fail, even though the sets are the same. Sorting on one key cannot fix ties, and sorting on more keys would need a full ordering over units, which I don't have.

Instead I copy the other side into a list. For each unit of this side I find an equal remaining unit with `FindIndex` and remove it, and I return false if none is found. This treats the units as a multiset, so duplicates have to match in count. It is quadratic, but unit lists are small. It probably relies on a length check earlier in the method; that still needs a look. `GetHashCode` should also be order-independent. A test should show that two errors with tied-source-text units in swapped order are equal, and that errors with different duplicate counts are not.